The auto crafter never plays its loading, working or unloading animations. Right after the three animation fields are cleared, the code checks the Animation component using those same cleared fields, so the configured clip names are lost. Each configured clip should be used when the model actually has it.

In this setup method, mLoadingAnimation, mWorkingAnimation and mUnloadingAnimation are set to null. The checks that follow then index mAnimation with those null fields and set them to null again when the lookup returns null. The local names lsLoadingAnimation, lsWorkingAnimation and lsUnloadingAnimation are never used. So the fields always end up null, and a null-key lookup on the Animation component may also throw. The intent is clearly "use the requested clip only if it exists," but the condition is inverted and reads the wrong variable.

I keep resetting the fields to null first, then assign each local name only when it is non-null and mAnimation has a clip by that name. I check the name for null before indexing, which avoids a null key. I would rather not assign first and null out later, because that still indexes with a possibly null name. A test should check that an existing clip name is kept, and that a missing or null name leaves the field null without an exception.